The printing code (print preview and PDF invoices, credit notes and totals) refers to the accounting client and related accounting types by short or partly qualified names such as Client and Comptabilite.Client. These names resolve only by luck of lookup from inside RENSATIX.Impression. A nearer type or namespace with the same name would make them ambiguous or bind them to the wrong type. Every such reference should point clearly at the accounting types, and what gets printed must not change.

Right now the header code in Entete, the credit-note check on inscriptionEnCours.TypeInscription, the clientFacturer local, and the name and phone block all use bare Client: Client.InscriptionClient.Type.credit, Client.TypeClient.compagnie and List<Client.Telephone>. The sibling partial-class files use Comptabilite.Client, Comptabilite.Recevable, Comptabilite.Devise and Comptabilite.Taxe.Groupe. C# resolves these by walking outward from RENSATIX.Impression and then through the using directives. That means any type or namespace called Client or Comptabilite that sits closer to this code takes priority or causes an ambiguity error. That is probably the pressure here. I still need to check which new or existing name is the clash.

I could add a using alias in each file, or prefix with global::. I prefer spelling out RENSATIX.Comptabilite at each use site. It reads the same in every partial file of the printing classes, it doesn't depend on per-file directives that can drift apart, and it matches the RENSATIX root already written in the namespace at the top of these files. It is noisy, but it is explicit. The nested types need the same treatment: InscriptionClient and its Type enum, TypeClient, Telephone and Exemption. So do the parameter types of the PDF constructor, the CalculerTotaux methods in both the print and PDF variants, and the Entete overloads.

This must be a pure naming change. The credit-versus-invoice title choice, the company-name-versus-first-and-last-name rule, and the phone list lookup through GetLstTelephonesParClient should behave exactly as before. To check it, I would build the whole solution, since other files also need the same qualification. I would also print and export a credit note, an invoice, and headers for both a company client and a person client, and confirm the output is unchanged.